When someone types or pastes text into the actual price box on the transport order line form and it does not parse as a decimal in the current culture, the box drops the last character and keeps dropping characters. A single bad character can wipe out a whole pasted value or leave a truncated number behind. An invalid entry should instead put the field back to the last price that was valid.

Right now the TextChanged handling for the price text box parses the text as a decimal. In the catch it removes the last character, shows MessageErrorValidationDecimalText and refocuses. Setting Text raises TextChanged again, so the removal repeats until the text parses or is empty. For a pasted value like "12x34" that strips characters one at a time until only "12" is left. Where the parse fails depends on the culture, so a legitimate entry can be truncated to a different number, and the message box probably appears on each pass. The fix is to remember the last text that parsed and restore it, not to keep trimming.

I'll keep a form field, initialise it to empty, and set it when the load code writes the rounded PriceActual into the control. After the parse attempt in that case I'll assign it from the control's text. The restore sets Text again and re-enters the handler. The restored text parses, so the inner call records it as last valid. When the outer call finishes, the text is still that restored value, so recording it once more does no harm. The empty-string starting value needs checking, because it must parse or be skipped by the handler, otherwise the restore loops. A test should paste an invalid string after a valid price and check that the valid price comes back and the message shows once.